When a source record's voucher rows of certain types are deleted, the cleanup afterwards can delete the voucher header even though body rows of other types still sit under it. Those rows are then left without a header. A header should be removed only when no body rows of any type remain under it. This applies both to the multi-type delete (`DeleteWithSomeType`) and to the single-type delete further down. The vouchers should stay intact and consistent.

In `DeleteWithSomeType`, each affected header gets a follow-up select on shbody. If it finds no rows, the block guarded by `Tbl2.Rows.Count < 1` runs, which probably deletes the header. That select adds `queryText`, the same type filter used for the delete, so it only ever asks whether rows of the deleted types remain. They never do, because we just deleted them. A header that still holds rows of other types therefore looks empty and gets removed. The comment inside the loop already says rows of other types keep the header alive, but the query does not do that. The single-type method lower down has the same flaw in the form `and type = ` + type.

The fix is to drop the type condition from both existence checks so they ask whether anything at all is left under the header. In `DeleteWithSomeType` I keep the `fpCode` condition as it is. In the second method the check becomes headerpk only, and I update the comments and the method summary to match. Tests should cover three cases. A header with mixed-type rows must survive deleting one type. A header whose rows were all of the deleted types must be removed. The single-type path must behave the same way. I should also check whether any caller relied on the old cleanup to remove headers that still held other-type rows.